In the alarm linkage wizard, the event-source and action dialogs let the user pick a node in their target tree and press OK, and the wizard should then list what was picked. On Mono, the pick does not arrive. The dialog's target tree loses its native handle once the dialog closes, so the wizard reads no selected node. Adding a disk-error source for a camera, or a recording action on one of its channels, therefore fails or adds nothing. Picks made in these dialogs should carry into the wizard's lists on Mono as well, and a test should guard this.

The source dialog and the action dialog each expose a property that the wizard reads after the modal dialog returns. That property builds a GARNEMEX_Event_Source, or an AlarmAction, from treeViewTarget.SelectedNode. In the source dialog, SelectedNode is assumed to be non-null because FormClosing enforces it on OK. In the action dialog it is checked for null first. The read happens after the dialog has closed. On Mono the TreeView has dropped its handle by then, and without a handle SelectedNode reads as nothing. So the source dialog probably throws, and the action dialog silently yields an empty action.

The smallest fix is to touch treeViewTarget.Handle at the top of both getters before SelectedNode is read. On Mono that should bring the handle back so the selection reads again, while on .NET it is harmless. I'll add a short comment in each getter explaining why the otherwise-unused local is there. I could instead capture the selection in FormClosing into a field. That would change more code, though, and both dialogs read more of the tree than just SelectedNode, for example its Parent and Tag, so getting the handle back keeps everything they read as it is.

For the test I log in as admin123, select PU_00000001 in the device tree, and create a UserControlAlarmSource and a UserControlAction. The wizard opens its dialogs modally through buttonAdd, so I need a helper that starts a WinForms timer before PerformClick. On each tick it looks for a modal, visible form in Application.OpenForms, sets SelectedNode on its treeViewTarget using a chooser function, and clicks OK. The two dialogs name that button differently, buttonOK in one and buttonOk in the other, so the name is passed in. The timer is stopped as soon as a dialog is found and disposed once the click returns.

The test should pin down that each list ends up with exactly one item. The source item's second column should contain "00000001". The action item, picked from the first child node under PU_00000001, should have a second column that starts with "Gate camera". The test file needs System, for Func, and the SmartEyeManager.AlarmEventManager namespace added to its usings. As in the other tests in the file, ManagerLoginTests.Stop runs in a finally block.